Two handler behaviours answer incorrectly, and nothing in the tests catches either. When only the ADI plugin is connected, the enabled-function list comes back with no adapter flags at all, because the flags are applied only when AOI is connected. When a desktop start or stop request fails on its way to the agent, the caller gets a success code and no data. The function list should flag the ADI functions whenever ADI is connected, and a failed desktop request should come back as a failure. Tests should hold both behaviours in place.

In MachineHandler's enabled-function path, the localized list is returned unflagged whenever IsHasAOIAcpConnection is false, even if ADI is connected. The ADI branch further down, guarded by IsHasADIAcpConnection, therefore only runs when AOI is also connected. The early exit should happen only when neither plugin is connected, and each plugin's functions should be queried only when that plugin is connected. In DualDomainHandler, the catch for AcpRequestFailedException returns Code 0 with no Data. A caller checking Code sees success, and a caller reading Data.IsSucceed hits a null. That catch should answer like a refused operation: Code -1, a localized failure message, and a fresh BooleanResponseDto. MemoryHandler has a similar gap, leaving Data.IsSucceed true on a refused size, and NetworkHandler restores the first address rather than the matched 200 address. Those change alongside, but the tests here focus on the first two.

For the function list, I'll extend the existing flags test instead of writing a new one, because it already has the full set of adapted ids with both plugins up. I'll turn IHypervisorApplication.IsHasAOIAcpConnection off, call GetEnableFunctionAsync through Host.With, and flatten each parent with its children. The flagged ids should equal the adapted set minus "0-0" (the root) and the "0-9" system entries that belong to AOI. The flag is static, so I'll restore it in a finally block so a failing assertion doesn't leak into other tests.

For the desktop path, the existing fake agent can't make the request itself throw. So I'll build a separate DualDomainHandler around a Fake IDesktopService whose SetSystemDesktop returns a faulted task with AcpRequestFailedException. The first constructor argument isn't used on this path, so I'll pass null!. The string localizer comes from the host's services, and the logger is NullLogger. The assertion pins (Code, Data.IsSucceed) to (-1, false). That covers both the failure code and that Data is present and not reporting success. It relies on a new BooleanResponseDto defaulting IsSucceed to false, which probably holds but is worth checking.

The test file needs usings for the exception namespace, Core.Models, Core.Resources (for SharedResources), dependency injection, localization and NullLogger. The existing "pause" case, which expects -1 from the agent's refusal, should keep passing unchanged.